Every time an ITemplatePackage is constructed, it sets the global decimal point and thousands separator by reading the legacy [intl] section through the ANSI kernel32 GetProfileString call. That ties the library to Windows. The hand-rolled trimming of the fixed-size, null-terminated buffer is fragile, and the values can disagree with the user's real regional settings as .NET sees them. The separators should come from the current culture's number format, so that construction works on any platform and matches the formatting used elsewhere in the process.

Today Class_Initialize_Renamed fills two 255-space buffers with GetProfileString("intl", "sDecimal", ...) and GetProfileString("intl", "sThousand", ...). For the decimal point it calls Trim and then drops the last character, on the assumption that the only thing left after the value is its null terminator. The thousands value goes through ProcessNullTermSting. It is then trimmed unless it equals a single space, and finally cut to its first character. Both results go into gobGlobals.gsDecimalPoint and gobGlobals.gsThousandSep. All of this depends on a Windows-only P/Invoke into the old win.ini-style profile API, and on the exact layout of the buffer it hands back.

Reading Globalization.CultureInfo.CurrentCulture.NumberFormat is the natural replacement. NumberDecimalSeparator and NumberGroupSeparator are already proper strings, so the padding, null and trimming logic disappears, along with the GetProfileString declaration. I don't want to keep the P/Invoke behind an OS check. That would leave two sources of truth, and the managed culture already reflects the user's regional settings on Windows.

The edge cases change somewhat. The group separator is no longer cut to one character, and some cultures use a non-breaking space or other whitespace, which now passes through unchanged. Code that consumes gsThousandSep or gsDecimalPoint probably needs a check for any assumption of exactly one character. As before, the last package constructed decides the globals. ProcessNullTermSting may no longer have any callers, which is worth checking. A test should construct a package under a fixed culture (for example de-DE, with ',' and '.') and assert that both globals match that culture's NumberFormat. It should then do the same under an invariant or en-US culture.